The fixture's helper that mimics the host's exporter builds its own HTTP client, full URL and bearer header by hand, copying setup the fixture already has elsewhere. It should use the fixture's shared way of talking to a collection's exchanges, so URL and auth changes happen in one place.

Today PutElementsAsync creates a fresh HttpClient, puts together the full URL from Service.Url down to /exchanges/{exchangeId}/elements, attaches a Bearer "host" token, and sends a PUT. That is a second, hand-written copy of what the fixture's Exchanges(collectionId) helper probably already does for other calls. If the route prefix or the token changes, this helper would silently drift from the rest. I'll use Exchanges(collectionId) and call PutAsync with a relative path of exchangeId plus "/elements", keeping the StringContent body and EnsureSuccessStatusCode.

The relative path only resolves correctly if that client's base address ends with a trailing slash after "exchanges". Otherwise the last segment gets replaced, so I need to check how Exchanges sets it up. I also need to confirm it sends the same "host" bearer token, since the exporter's PUT is meant to act as the host. A test that puts elements and then sees a new exchange version still pins both of these down.